With the display unit set to feet, choosing a section count for the implement on the setting panel must still split the work width evenly in metres. For example, a 6 m implement with four sections should get 1.5 m sections, not sizes that mix feet and metres. The sum-of-sections readout should also not turn red as if the sections failed to add up to the work width. Nothing currently guards this, so a unit mix-up here could come back unnoticed. I want a test that holds this behaviour in place.

Section widths are kept in metres in `SectionWidthList`, and `WorkWidth` is in metres too. The imperial setting is only supposed to change how values are shown. The risky path is the number picker behind `section_guidance_num_of_sections`. When the user confirms a count, the app divides the work width into sections and then checks the total against the work width for the `sum_sections` readout. If either step reads the width in display units, the sections come out wrong in feet mode, or the readout goes red. I am not changing app code here. I am adding a UI-level test to pin this behaviour down, because a unit-level test would skip the panel wiring where the mix-up would happen.

The test follows the same steps a user takes. It sets `Unit` to `Imperial` and `WorkWidth` to 6, opens the guidance screen, and opens the implement panel through `GuidanceFormButton1` and `implement_icon`. It turns on the section-guidance switch, opens the count picker, sets 4, and presses the positive button. It then asserts three things: `NumOfSections` is 4, the first section width is 1.5 to two decimal places, and the `sum_sections` text colour is not red. Two decimal places is strict enough to catch a feet/metres factor while still allowing small float rounding.

These settings are shared app state, so every field I touch has to be restored in a `finally` block, or later tests will run in feet. I snapshot the unit, work width, section-control flag, count, and a copy of the width list taken with `ToList`, because the list itself is probably changed when the count is applied. After restoring, I call `SetSectionWidthListToPrefs` so the stored preferences match the restored list again.